When the sample scanner runs over many image files, each scanned bitmap, and the intermediate image loaded while making it, is never released. Native GDI+ memory and file handles pile up until garbage collection, and long batch runs can fail or keep the source files locked. Each image should be freed as soon as its scan ends. Console output must not change.

Right now scanImage casts the result of loadImage(dir+file) to a Bitmap, wraps it in an RImage, runs Barcode1DReader.scan, prints the start, end and "NO BARCODE FOUND" or found lines, and then returns with the Bitmap still undisposed. Inside the loader, the incoming image is drawn onto a new bitmap bm through a Graphics object. That Graphics is disposed, but the source image is not, even after its pixels have been copied. So every call leaves two GDI+ objects for the finalizer to clean up. If the source came from a file, it probably also keeps that file locked until then. I still need to check how the loader opens it.

The fix is to wrap the body of scanImage in a using block on the Bitmap, so it is released even if scan throws. In the loader I dispose the source image right after the DrawImage and Graphics dispose, since bm no longer depends on it. A try/finally would also work there, but I'm keeping it small and matching the existing explicit gr.Dispose(). One risk needs a look: whether RImage or the reader keeps a reference to the Bitmap after scan returns. If it does, disposing it would break later use. A test should scan a batch of files, check that the output is the same as before, including the no-barcode case, and check that the source files can be deleted or overwritten right after each scan.